The exam screen has three small faults. The answer-sheet cards in the pDatika panel wrap too late, so the last card in a row can be cut off at the panel's right edge. Each click on the progress button opens a new progress dialog that is never released after it closes. The help file will not open when the application sits in a folder whose path has spaces. Cards should stay inside the panel, the progress dialog should be released after use, and help should open from any install folder.

In the card loop, each card goes at the current left. Then left moves on by 38, and the row wraps only when pDatika.Width is less than the new left. That checks where the next card starts, not where it ends. A card whose left edge is just inside the panel still gets placed, and its body runs past the right edge. I will compare pDatika.Width against left plus btncard.Width, so the next card starts a new row whenever it would not fit. The comment in the loop also needs rewording. It says rows are unlimited and can run past the panel's 100-pixel height, and that stays true. Cards are probably all the same width, so using the width of the card just added should be fine. A test should check that, for a panel width that is not a multiple of 38, no card's right edge goes past pDatika.Width and every row after the first starts at left 0.

In btnProgress_Click, the ProgressFrm is shown with ShowDialog and then left alone. A modal form is hidden when it closes, not disposed, so every click keeps another form and its handles alive. A using block releases it when the dialog returns.

For help, hh.exe gets the base directory plus the relative path as one unquoted argument. A space in the install path splits it into several arguments. I will wrap the whole path in double quotes and update the comment to say why. A manual check from a folder with a space in its name should confirm that the help opens.